On the IP restriction settings tab of the WindSFTP configurator, the two buttons in the allowed-IP group are named as if they were text boxes, allowedIpAddressAddTxtBox and allowedIpAddressRemoveTxtBox. Their click handlers carry the same misleading names. The blocked-IP buttons' handlers are called addIPBtn_Click and removeIPBtn_Click, which doesn't say which list they act on. This makes the form code and the UI tests confusing to read and easy to get wrong. The wanted outcome is that both groups follow one clear naming pattern for buttons and handlers, with no change in behaviour.

Right now the allowed-IP group box holds a MaskedTextBox (allowedIPAddressTextBox), a ListBox (allowedIpListBox), a check box (whiteListChkBox) and two Buttons declared as allowedIpAddressAddTxtBox and allowedIpAddressRemoveTxtBox. They are buttons labelled "Add >>" and "<< Remove", so the "TxtBox" suffix is wrong. In the blocked-IP group the buttons already have sensible names, addBlockedIPBtn and removeBlockedIPBtn. Their Click events, though, are wired to addIPBtn_Click and removeIPBtn_Click. Those names no longer say which list they act on now that there are two pairs of add and remove buttons.

The fix is to make both groups follow the blocked-IP button pattern: add or remove, then the list, then Btn. The allowed-IP buttons become addAllowedIPBtn and removeAllowedIPBtn. Each handler takes its button's name plus _Click, which gives addAllowedIPBtn_Click, removeAllowedIPBtn_Click, addBlockedIPBtn_Click and removeBlockedIPBtn_Click. I could rename only the controls and keep the old handler names, but then the handlers would carry the same misleading names. I could also merge the handlers into one shared method that branches on sender, but that changes behaviour and goes beyond a rename. A straight rename keeps the risk low.

In the designer file, each control's name appears in four places, and all four must change together: the field declaration, the constructor call in InitializeComponent, the Controls.Add calls on allowedIpGrpBox, and the property block. The Name string matters on its own. The tests look controls up by name string, and the Name property is what they match, so it has to equal the new field name. The comment headers in the property block should be updated too, so the designer output stays tidy. Location, Size, TabIndex, Text and Enabled stay as they are, so layout and tab order do not move.

In the form's code file, the four handler methods need their signatures renamed to match the EventHandler wiring, or the build fails. The handler bodies stay the same. The blocked add still validates blockedipAddressTextBox.Text. The allowed add still validates allowedIPAddressTextBox.Text. Both remove handlers still check that their list's SelectedIndex is not -1. Any other code that refers to the old allowed-IP field names, such as code that sets Enabled when whiteListChkBox changes, probably exists and still needs a search to confirm it is renamed. The compiler will catch any field reference I miss. It will not catch string lookups.

The string lookups are the main edge case, and the ConfiguratorTests use them. The test that fills in the form clicks the allowed add button by name. The test that walks both groups lists the control names in a fixed order: check box, text box, add button, remove button, list box. Both must switch to the new names, and the new names must keep the same positions in that group array, because the test reads items by index.

Tests should show that nothing changes in behaviour. Clicking addAllowedIPBtn after entering an address should still add that address to allowedIpListBox. The enable and disable checks driven by whiteListChkBox and blockedListChkBox should still pass for both groups under the new names. If a lookup by the old name still works somewhere, the rename is probably incomplete.